The visitor contract is out of step with the node types we now have. Delegate symbols, integer literals and constant members have no visit entry point, so walkers cannot reach them. Meanwhile it still declares overloads for modifier lists, null literals and overload groups. Separately, flagged items should expose their path under a second, data-oriented name without breaking existing implementers.

Right now IVisitor declares Visit overloads for ModifierList, NullLiteral and OverloadGroup. It has none for DelegateSymbol, IntegerLiteral or ConstantMember. The NodeVisitor base is moving to virtual hooks for IntegerLiteral and ConstantMember, so the interface has to declare matching overloads. I am swapping the three stale overloads for the new ones rather than just appending. Leaving the old ones would force every implementer to keep stubs for nodes we no longer want to dispatch. Every IVisitor implementer and every caller that passes one of the dropped types still needs a look, because those calls will stop binding. Another Visit overload with a compatible parameter type could pick them up silently, so I will check that too.

For IFlagged, I am adding DataPath as a default interface member that returns Path. An abstract member would push boilerplate onto every implementer for a pure alias. Renaming Path itself would break all current callers. Implementers can still override DataPath, and that needs watching so the two do not drift. Tests should check that an IntegerLiteral and a ConstantMember reach their NodeVisitor hooks, and that DataPath equals Path for an ordinary IFlagged instance.